The DigitalBoardroomUnitTests speaker-signup test no longer compiles against the current libraries. It looks up the meeting's minutes row and then picks report-type minutes items to attach random speakers to. It needs to build again and keep filtering the same report items, so the speaker-signup path stays covered by a test.

The test merges the minutes for a meeting into the dataset and calls ds.Minutes.FindTableRow with a "MeetingID=" filter. It then passes that row to AddSpeakersToRandomItems. That helper fetches report items through MinutesItem.FindTableRows, filtering on MinutesItemTypeID = ItemType.Report. The first call returns nothing strongly typed without a type argument, so `minutes` cannot be used as a MinutesRow. The lookup needs FindTableRow(Of MinutesRow). The other parts of this work refer to item types through M2Common.MinutesItemType (for example Consent), so I filter with M2Common.MinutesItemType.OtherReports in place of the local ItemType.Report. That member probably stands for the same report items, but I still need to confirm its value matches what the test meant.

I leave the rest unchanged: DataViewRowState.None in the item lookup, the itemsPerSpeaker loop, and the pool-exhaustion behaviour where a speaker can get fewer items. A run should show the test compiling and finding a minutes row for minutesId. It should also pick only OtherReports items when adding speakers.